The signal listener's OnSignalReceived handler in the Android OpenTok wrapper uses the placeholder parameter names p0–p3. That makes it hard to tell which argument is the signal type, which is the payload and which is the sender's connection. Give the parameters meaningful names without changing behaviour.

OnSignalReceived currently takes p0 through p3. From how they are used, p1 is the signal type and goes into SignalSenderEventArgs.Tag. p2 is the payload and goes into Data. p3 is the sender's Connection, compared against Session.Connection.ConnectionId to ignore our own signals. p0 is the Session. Anyone reading the self-filter check or the event arguments has to work out that mapping, and it is easy to swap Tag and Data by mistake. I'll rename them to session, type, data and connection, matching the OpenTok callback's meaning.

This is purely a rename. The null checks, the self-filter, the ObjectDisposedException catch and the event payload stay identical. One catch: the body refers to Session.Connection, and I have to check whether that resolves to a member rather than the new lowercase session parameter. C# is case-sensitive, so it should stay unaffected. Any test only needs to confirm that remote signals still raise OnSignal with Tag equal to type and Data equal to data, and that our own signals are still dropped.